In this query routine in PayBLL, the local variable holding the payment query record is called `prrx`. The name says nothing about what it holds, so anyone reading the timing, status and message bookkeeping after the WxPay call has to trace back to `webres.PrQueryRecord` to understand it. I want the variable renamed to something that clearly describes it as the query record, including in the explanatory comment that mentions it. Behaviour must stay exactly the same: same fields set, same null guard, same success and failure handling.

The method declares `prrx` as a `QueryRecord` initialised to null. It is assigned from `webres.PrQueryRecord` inside the delegate that runs the WxPay call. After the stopwatch stops, a null-guarded block sets `ResTimes`, `Stt`, `Msg` and `ActCfg` on it. Later, when `resultMessx.Success` is true, its `Payinfo` and `Payment` are filled from `GetXmlNode` over `webresult`. Nothing is wrong functionally. The problem is readability, because `prrx` is unclear. I'll rename it to `queryRecord`, which matches its type and the `PrQueryRecord` property it comes from.

This is a local variable, so the rename stays inside this method and no other file needs to change. I need to update every use: the declaration, the assignment inside the lambda (the lambda captures the same local, so the rename carries over cleanly), the null check, all four property assignments including the self-references in the `Stt` and `Msg` ternaries, and the two assignments in the success branch. The comment above the null check names the variable, so I'll rewrite it to use the new name and keep its meaning: the record is assigned in the delegate, and if WxPay throws before that, it stays null and the record fields are skipped. The other opaque names nearby, such as `resultMessx`, `filemingcg` and `stopwatchx`, could get the same treatment. I'll leave them for now to keep this change small and easy to review.

No logic changes, so existing tests should pass unchanged. A useful test would pin down the current behaviour. On success, `Msg` is kept when it is already set and filled from `webresult` when it is empty, and `Payinfo` and `Payment` are populated. On failure, `Stt` becomes `Exception` and `Msg` takes the error message. The success branch touches the record without the null guard the earlier block has. That probably deserves its own look, but not as part of this rename.